On the stock OUT screen, picking locations (either directly or through the location-in-bin dialog) has no effect on the search that follows. The chosen codes are kept somewhere the stock search never reads, so the search runs without the location restriction. The multiple-retrieval step also decides whether to search by looking at that same unrelated state. A plain stock search should also work straight away, without an advanced search having been opened first. The location choice should narrow the stock search that comes after it, so users get the stock they actually asked for.

Today the two location pickers on this form, the plain location list and the location-in-bin list, write their results into `m_SearchResult`. On confirm they reset `m_strLocationCodeFilter` and `m_strDisplayLocationCodeFilter` to new StringBuilders and set `m_SearchOK` to True. Then, for each selected code, they append a quoted entry to both filters, using ", " between entries. The query filter passes each code through `GetPreFixApostrophe`, while the display filter uses the raw code. On cancel they clear both filters and `selectedLocationCode` and leave `m_SearchOK` alone. After `ShowMultipleRetrieval`, the form checks `m_SearchResult.m_SearchOK` before focusing `cmdSearch` and calling `SearchStock(True)`.

The stock search works from `m_AdvanceSearchCriteria` instead, which is the criteria object it builds its stock filter into. So the location filters go into one object and the search reads another. That is why a location pick does not narrow the search. I am not sure what else fills or reads `m_SearchResult`, so I still need to check its other uses before deciding whether it can go. Whatever it is for, it is not what the search consumes. The multiple-retrieval gate has the same mismatch: it asks `m_SearchResult` whether a selection was confirmed.

The simplest fix is to point all of these writes, and the multiple-retrieval check, at `m_AdvanceSearchCriteria`. I could instead copy the filters from `m_SearchResult` into the criteria just before searching. That would keep two copies of the same state and add a sync step that is easy to forget on one of the several search paths. Writing into the object the search already reads avoids that. The member names stay the same (`m_strLocationCodeFilter`, `m_strDisplayLocationCodeFilter`, `m_SearchOK`), because both fields are probably of the same `AdvancedSearchResult` type.

For that to work, `m_AdvanceSearchCriteria` has to exist before any location pick or plain search. It is currently only declared, so before an advanced search it would be Nothing, and the new writes would fail. In the form's declarations I will initialise it with `New AdvancedSearchResult`. That also protects the multiple-retrieval gate: it uses `And`, not `AndAlso`, so it would evaluate `m_SearchOK` even when the object is Nothing. With the field always created, that case does not come up, and I will leave the Nothing test there.

Some behaviour stays as it is. Cancel still empties both filters and the code but keeps the previous `m_SearchOK`. Confirm still sets `m_SearchOK` to True before the loop, so a confirmed empty list leaves empty filters with the flag set. `selectedLocationCode` is still joined with `LocationCodeSeparator`. One side effect is that the criteria object now persists across searches, so leftover state could leak from one search into the next. That depends on the search resetting its own stock filter each time, which I want a test to check.

The test should open the OUT screen from the operation menu and read `m_AdvanceSearchCriteria` by reflection. It should confirm the field is a live object with no advanced search run first. It then seeds `m_strStockTableFilter` with stale text and presses `cmdSearch`. The search should get as far as building the stock filter in `BuildStockTableFilter` and then stop, because nothing fills the field rows in `m_DS` in the test session. At that point the stale text must be gone. That shows the plain search uses this object and clears it first. A further test confirming that a location pick fills `m_strLocationCodeFilter` on this same object would be worth adding if the picker dialog can be driven in tests.